A remaining-time value has two string forms today: the plain one only means something in the run that wrote it, and a separate save form must be used whenever the string is stored. Callers have to pick the right one, and some get it wrong. A VIP booster's expiry date, for example, is kept in the plain form, so after a restart it points at a meaningless time. I want one string form that reads back correctly both later in the same run and after the game is restarted.

Right now `PRemainTime.ToString` writes only `endTime`, a point on the `Time.realtimeSinceStartup` clock, and `Attach` parses it back. That is correct only within one run. For persistence there is `ToSaveString`, which writes the whole remaining seconds plus `DateTime.Now.Ticks`, and `AttachSaveString`, which rebuilds `endTime` from the current game clock minus the real time that has passed. Every caller has to know which form to use. `PDailyGiftStatus` converts between the two on every save and load, while `PVipStatus` simply stores `end.ToString()` as its expiry date, so its saved value is wrong in the next run. Even a reload inside the same run through the save form shifts the end time, because the remaining time is written as whole seconds.

I'll fold both forms into one: the exact end time, the remaining seconds and the write date, joined by '@'. To tell "same run" from "earlier run", I'll keep a static `g_startDate`, which is the date when the game clock read zero. If the written ticks are at or after it, the exact `endTime` is reused. Otherwise the end is the saved remaining seconds minus the real time between the write and that start date, placed on the new run's clock. Callers then just use `ToString` and `Attach`. `PLabStatus`, `PBattleZoneManager`, `PUserManager` and `PDailyGiftStatus` drop the save-form calls, and the daily gift keeps its string as-is. A two-part string no longer attaches. Strings saved in the old two-part form probably need a look.

Tests need to simulate a restart. The test base can reset `g_startDate` through reflection to count as a new run. The VIP test should save a one-hour expiry, start a new run, read back "01:00:00", and see it expire an hour later. A same-run case, like the heart timer, should keep its exact end.